The ballast activation screens no longer build against the current infrastructure and UI framework packages. Those packages renamed some enum members: the DALI emergency load type and the two-button dialog results. The processor command types are now reached differently, and several imported namespaces are gone or unused. The activation code needs to compile again with no change in behaviour. Choosing "No" at the save prompt must still cancel activation. A DALI emergency unit must still get its longer verification wait. The files should also stop pulling in dependencies they do not use.

ActivateBallastsViewModelBase drives ballast activation. While IsActivationVerificationInProgress is set, it checks whether the SelectedBallast's BallastInfo has a LoadType of the DALI emergency unit. If so, it sleeps for DALIEmergencyUnitVerificationDelay. The comment on the second verification path, which says they match the level path, gives the waits as 12000 ms for a DALI emergency unit and 1750 ms for other ballasts. Before activating, it may ask the user to save the project. If the dialog result is the secondary button, or SaveProject fails, it calls CancelActivation and returns false. Today this compiles against names that the updated libraries no longer expose: LoadType.DALIEmergencyUnit and DualStateDialogResult.Secondary.

The cause is upstream renames. The load type member is now DaliEmergencyUnit. The dual-state dialog results are now positional, Button1 and Button2, instead of First/Secondary/Right. Sibling activation files hit the same thing. One of them compares against Right for the change-to-correct-model choice, which becomes Button2. Another compares against First, which becomes Button1. Every comparison must keep its meaning, not just compile. In this file the secondary button is the "No" answer that skips saving. Mapping it to Button2 keeps the short-circuit: No cancels without calling SaveProject, and a failed save still cancels.

The processor command types also seem to have moved. In the siblings, namespaces like CommandType.DevicePresentCommand and ResponseForInterfaceCommand are now brought in with using static or by alias. That suggests they are types rather than namespaces now. Here I add an alias so CommandType resolves to the ProcessorProtocolActions.CommandType. I prefer an explicit alias over importing more namespaces. With the imports this file carries, a bare CommandType could probably be ambiguous or resolve to the wrong thing, and the alias makes the intended one unambiguous. I still need to check each CommandType reference in the file against the new shape.

While touching the imports, I drop the ones nothing here uses: SmartSystemCommandSet, ProcessorCommunication, ProjectNode, MessageTypes, SystemConfiguration, the ServerCommands namespaces, Quote.ViewModels and WpfCore.Utilities. Some of them probably no longer resolve after the package update. Keeping them would either break the build or add dependencies this module does not need. Before deleting each one, I need to confirm nothing in the file relies on it. Removing them may also expose a name clash that the alias now handles.

The base class gets the same private logger pattern the derived ActivateBallastsDetailsViewModel uses: a private static Log property backed by BelridorLogging, with a private nested LogT as the category type. Probably the logging calls in this class expect a Log member in scope. Both classes declare their own private Log and LogT. Because both are private, the derived one does not collide with the base one, and each class logs under its own category. I should check that nothing else in the hierarchy expects a protected Log from the base.

Tests should cover the behaviour around the renamed members rather than the renames themselves. For the save prompt, answering Button2 must call CancelActivation, return false and never call SaveProject. Answering Button1 with a successful save must proceed. Answering Button1 with a failed save must cancel. For verification, a ballast whose BallastInfo LoadType is DaliEmergencyUnit must take the DALI emergency delay. Other ballasts, and a ballast with null BallastInfo, must take the normal path. A null SelectedBallast must not throw.